The test checking that the CAN configuration survives a restart has two problems. It writes the CAN log to a relative "can.log", so the file can land anywhere depending on the working directory. The second program start also only passes if settings carry over between runs by accident. I want the log written into the test run's own folder. I also want the restart to keep the saved settings on purpose, while every other test still starts with none.

The test ConnectionSettingsStayAfterARestart opens the CAN config dialog and turns on file logging with the name "can.log". It clicks OK, then starts a second App, presses Start and checks that every field came back. With a bare relative name, pressing Start probably opens the log in whatever the current directory is. That leaves a stray file and ties the test to where it was launched. I will build the path with Path.Combine(Run.NewDir(), "can.log"). The test then both sets and checks that full path, so the saved value is exact.

The App helper will now delete MCXVPortConnector.cfg under XDG_CONFIG_HOME by default. Then no test inherits settings from another. A restart test is exactly the case that must inherit them, so the second start has to opt in. I am adding an App(bool keepSettings, params string[] args) constructor and using new App(true) for the second start only. The first start keeps its default, so it begins clean. That is the right shape rather than keeping the config for everyone: isolation is the default, and keeping settings is a deliberate choice.

Pressing Start with logging on now really opens a file, and it is then closed on dispose. CloseCanLog nulls CanLog inside the lock before closing, so the frame handlers probably won't write to a closed writer. IsRunning becomes a field set in StartBridge and StopBridge instead of reading the button text. The test should pin down that the full log path, speed, timestamp mode and port all survive the restart.